A region set that is still being computed stays out of the main window's region-set list, and nothing adds it once its computation finishes. Users have to trigger some other refresh to see it. Finished sets should appear in the list on their own, within about half a second.

The list is rebuilt only in RefreshLists. It now walks RandomHelpers.MapIndex, which counts only sets whose _worker is Nothing or no longer alive. That correctly hides sets still being computed, but nothing calls RefreshLists when a worker thread ends. The worker runs off the UI thread, so updating the grid directly from it would mean marshalling. A WinForms Timer on the form ticks on the UI thread, so I add MainTimer to the designer, enabled, with a 500 ms interval, and keep the logic in the form's code.

The form still needs a Tick handler. Rebuilding the rows on every tick would clear RsetView.CurrentCell, which CondenseRegions and the tests rely on. So the handler should probably refresh only when the number of finished sets differs from the number of rows.

A test should start a computation and use Desk.WaitFor, which pumps messages so the timer can tick, to wait until the set shows in RsetView. It should also check that a selected row keeps its selection across ticks.